When I choose a storage report written to a file and then cancel the save-file dialog, the maintenance tool still goes ahead and runs the storage command. Cancelling the file picker should cancel the whole command, so that nothing executes and the output reports the command as canceled.

In StorageProgChoiceForm's Closing path, the file option calls saveFileDialog1.ShowDialog() and ignores what it returns. It then appends saveFileDialog1.FileName to _options and leaves the form's DialogResult as OK. If the user cancels, the caller still sees OK along with options that include an empty file name, so it proceeds to execute. My fix is to check whether ShowDialog returns OK. If it does not, I clear _options, set DialogResult to Cancel and return. I am also hardening the caller, which currently returns only on DialogResult.OK: it will additionally require _options.Count > 0, so an empty option set can never start a run.

The test picks the storage info radio on the maintenance page, selects radFile and clicks button1. A timer finds the visible save dialog and clicks its cancel button. The test then asserts that the output contains "Command canceled." and does not contain "Executing".